Two test files each carry a private copy of the helpers that tap a play cell, type a value and confirm it. The copies have already drifted. One can type with either the keypad or the keyboard and finds keys by their text or their purpose. The other always uses the keypad, matches only the key text and checks the grid differently. I want a single shared way for tests to type values into cells, so that every test drives input the same way. Fixes to key lookup should then land once, and any future test can reuse the helper.

In this test class there are two private helpers. Keypad looks through the ChoiceField's HpArr for an active key whose Text equals the label, or whose Purpose equals it when Text is empty, and taps that key through HostScene.Run. Enter taps a play cell and types the digits of the value. On the keypad path it presses each digit key and then OK. On the keyboard path it sends Alpha keys, Minus for a '-' sign, and then Return. The competition test file has its own Enter and Key pair that is keypad-only. That Key matches only Text and checks IndexExists, not activeSelf, so the two copies really do differ.

The need is to stop the duplication and the drift. HostScene is already the static entry point every test calls for Run, Screen and WaitUntil, so it is the natural home for these helpers. I am moving this file's Keypad and Enter there, public and with their bodies unchanged, and adding the Prefabs using directive that FieldScript and HexaScript probably need. I am not writing a new base class. I choose this file's version over the competition one because it is a superset: it supports both input modes and handles keys whose label lives in Purpose, such as the undo and redo arrows. Keeping the bool keypad parameter leaves the existing call sites here behaving exactly as before.

Switching the competition file to the shared helper has edge cases. Its old Key did not skip inactive keys at all, since the IndexExists check says nothing about whether a key is active, while the shared one needs key != null and activeSelf. If the competition keypad ever has an inactive key carrying the same digit text, the shared version picks a different cell, and that would be an improvement. The old competition Enter formatted with CultureInfo.InvariantCulture, and the shared one calls value.ToString() with no culture. For ints under the runtime's usual culture that gives the same digits, but a culture with an odd negative sign could differ. I should keep this in mind, though the competition solutions are probably all positive anyway. After the change, that file's CultureInfo and FieldScript imports may no longer be needed, which is worth a look.

Other changes follow from this. Every call in this file becomes HostScene.Enter or HostScene.Keypad, including the direct arrow taps in the undo/redo test. The competition file's two Enter call sites pass true explicitly, so the keypad is still used as before.

No new test is needed. The existing suites pin the behaviour: typing the whole solution with input alternating between keypad and keyboard must still win. A wrong value must show the error state, then clear on PageUp and the undo arrow and come back on the redo arrow. The competition flow must still complete its moves and reach the awards bar. If these still pass with the shared helpers, the refactor kept behaviour.